The main menu has two small bugs. When a player watches the ad to double a daily gift, they get 100 carrots, but analytics records 200 for "gift with ad", so earnings reports are wrong. Also, buying the bunny bundle with carrots can crash when no UI screen is active yet. The analytics figure should match the actual grant, and the purchase should work safely in that state.

In the ad-result handler of MainMenuUIController, the Finished case adds 100 to PlayerDataManager.Instance.Carrots, but then calls AnalyticsManager.Instance.CarrotsEarned with 200. The word "doubled" in the popup probably explains the 200. Still, this call should log what this branch actually grants, and that is 100. I'll change the reported amount to match the grant. I won't change the grant itself, because the payout and the UI feedback stay as they are.

In OnBuyBundleBunniesWithCarrots, the code reads UIManager.Instance.ActiveUI.Name four times to decide whether the purchase happens over an overlay-type screen. If ActiveUI is null, the first access throws. I'll add a null check that short-circuits the whole name comparison. With no active UI, flag stays false, and that matches how the "not over one of those screens" case is already treated. The alternative of reading the name once into a local would still need the same null guard, so a single guarded condition is enough. A test should check that the ad reward logs 100. It should also check that the bundle purchase runs without an exception when ActiveUI is null.